In the quest setup code, the local `getNewQuests` reads like a method or a boolean, not a count. It actually holds how many quest slots remain after already-available quests are counted. It should get a name that says what it holds, with no change in behaviour, so the draw loop is easier to follow.

The local starts at `_levelDataStorage.MaxQuestAvailable`. It goes down by one for each level that is both a `LevelType.Quest` and `Available`. Each such level also gets `SetQuestAvailable` with `questsWeights`. The loop then draws that many new quests through `RandomUtils.GetRandomIndexFor`. The current name `getNewQuests` sounds like an action or a flag, which hides that it is the number of quests still to draw. I'll rename it to `newQuestNumber` and update the decrement and the loop bound to match.

This is a pure rename inside one method. The comparison `i < newQuestNumber`, the starting value and the decrement all stay the same. If the value ends up zero or negative, the loop still does not run, as before. Nothing outside the method refers to this local, so nothing else needs to change. The same cleanup pass renames unclear locals in the event and scene managers too. No new test is needed beyond the existing behaviour. A check on the number of quests made available would still pass unchanged.